When a fight round runs out and ends in a draw, only the player loses health. The guard's health stays untouched, even though the fight's energy bar showed the damage. A fresh fight can also start right away while guards are still alerted. A draw should hurt the guard by the damage dealt in the round, and there should be the usual pause before the next fight can begin.

In the draw branch, the controller applies `playerDamageValue` through `donePlayerHealth.TakeDamage`. It also works out `enemyDamageValue` from `actualDoneEnemyHealth.health` minus `_enemyRemainingHealth`, but never uses it, so the guard keeps full health. Nothing in that branch delays the next fight either. The start condition checks `playerIsFighting` and the alert count, so a guard who still sees the player can pull them straight back in. I'll apply the computed damage with `actualDoneEnemyHealth.ApplyDamage`, cast to int, and start `WaitBetweenFights` from that branch.

`WaitBetweenFights` currently clears `playerIsFighting` after the interval. Reusing that flag for the pause would clash with however the fight ends: the round should report not-fighting as soon as it closes. So I'll give the pause its own boolean, set at the start of the coroutine and cleared after `minIntervalTimeForNextFight`, and add it to the start condition. I still need to look at any other callers of the coroutine, since they may have relied on it resetting `playerIsFighting`. A test should run a round out to a draw and end finish-him with a tap. It should then check that the guard's health dropped to the bar's value, that `playerIsFighting` is false, and that it stays false a second later.